The NMEA delegate declarations have misleading parameter names. GPGGAReceived's parameter is called gpgsaString, as though it carried GSA data, and MeasurementQualityReceived's parameter is an unhelpful "me". These names should describe what each handler actually receives, so that IntelliSense and the XML docs stop confusing callers.

In this file, GPGGAReceived is declared with a parameter named gpgsaString. That looks copied from the GPGSAReceived delegate just above it, and its param doc tag repeats the same wrong name. MeasurementQualityReceived takes a MeasurementQuality called "me", which tells a reader nothing. I'm renaming them to gpggaString and quality, and I'm updating the param doc tags in the same edit so the generated docs match. The signatures and types stay identical, so event subscribers that attach methods are unaffected.

The one thing worth checking is whether any caller invokes these delegates with named arguments. C# parameter names matter there, so each Invoke or direct call site probably needs a look. The same cleanup is happening elsewhere, with GPSDataReceived's wayPoint becoming pointMeasurement and the misspelled _genereateGPSData field becoming _generateGPSData. Nothing behavioural changes, so a build that compiles cleanly and leaves the doc output free of stale names is the check.